The `userCard` field (tag 5) in the Card2pb message holds only one `CardBaseInfo`. The schema marks it as repeated, so when the server sends several cards the client keeps just one. Clients need the whole list of user cards.

Right now `userCard` is a single optional `CardBaseInfo`: IsRequired = false and a null default. If protobuf-net meets tag 5 more than once on the wire, it merges the occurrences into that one object instead of keeping them as separate cards. The schema treats this field as repeated, so the C# shape is wrong. Several sibling messages have the same problem, among them `cards`, `equips`, `users` and `data`, and they are being fixed the same way.

I am turning it into a `List<CardBaseInfo>` that starts out empty, keeping tag 5 and the name. The null DefaultValue goes, since the list starts out empty rather than null. This matches how protobuf-net already writes repeated members elsewhere. Anyone who now reads `userCard` as a single object will break at compile time and needs a look. A test should deserialize a message that has several tag-5 entries and check that all of them come through in order. It should also check that an empty message gives an empty list, not null.